The migration tool's logging only works on Windows. The log file location relies on Windows-style %TEMP% expansion and backslash separators, and reading the log level assumes a registry is always there. On Linux or macOS logging breaks. It should run cross-platform and write its log to the system temp directory.

Today sLogPath is built with Environment.ExpandEnvironmentVariables on "%TEMP%\SystemMigration.log". That only means something on Windows. Elsewhere %TEMP% is probably left unexpanded, and the backslash is not a path separator there, so the log ends up at an odd relative path. Path.Combine with Path.GetTempPath() gives the platform's real temp directory and the correct separator on every OS, so I use that rather than expanding a different variable such as TMPDIR by hand. The same pattern shows up in the analytics file name and the directory-size walk, and those move to Path.Combine as well.

For the log level, Registry.CurrentUser may be unusable off Windows, so I add a null-conditional before OpenSubKey. If no key comes back, the existing key != null check already skips the read. Whether sLogLevel then falls back to the default still needs a look. A test should pin that the log path sits under Path.GetTempPath() and that the log-level lookup tolerates a missing registry.